ReadLineAsync in the IxneVexMail client can hang. It misses the end of a response when the terminator arrives split across two reads, or when a read returns exactly the terminator and nothing else. It should stop once the text gathered so far ends with the terminator.

Right now ReadLineAsync appends each chunk from ReadResponseAsync to textBuilder, but it tests only the latest chunk, `text`. It also requires `text.Length > terminator.Length`, which is strictly greater. A chunk that is exactly the terminator fails that length test. A terminator whose first part lands at the end of one chunk and the rest at the start of the next never matches either. In both cases the loop keeps waiting for more data that the server will not send. The doc comment even records this as known behaviour.

The fix is to test the tail of everything read so far. I'll compare the last terminator.Length characters of textBuilder, using ToString(start, length) so I don't build the whole string on every pass. The test becomes `>=`, so a buffer that is exactly the terminator counts. I'll also rewrite the doc comment. Tests should cover three cases: a terminator split across reads, a chunk that is only the terminator, and a response delivered in one read, which should behave as it does today.